Several source files under the contest settings area carry using directives for namespaces they never reference, such as the Lottery transport namespace. This adds compiler and analyzer noise and obscures real dependencies. The unused imports should be cleaned up with no change in behaviour.

This file imports Com.Torsatra.ServiceManager.Reports.Reports.Contests.Settings.Lottery.Transport alongside the CashDrop, CashDropV2, MissionBased and PokerHighHandBonusParameters namespaces. It probably uses nothing from the Lottery transport namespace, so the directive is dead weight. The same pattern shows up across the contest settings code, where Missions.Template, Validator, ViewModels, Bean and similar namespaces are imported but not referenced. Fixing each file by hand beats suppressing the warning, because suppression would hide real unused imports in the future.

The risk is that a directive looks unused but still resolves an extension method or a type used in an attribute. For that reason I'll keep every other using in this file as it is and remove only the Lottery one. A clean build of the project is the real check. Beyond that, the existing tests should pass unchanged, since behaviour is unaffected.